When the Toolbar request made right after logging in answers 401, the client renews the token, and renewing calls the login again, so the client keeps asking without end. The login should stop there and return null, as it does for expired validity.

The login method fetches a fresh token with BuscarTokenPorSenhaAsync, stores it in Token, then calls FazerRequisicao with GET on the Toolbar path. It returns null when the result is an error whose message is "Todos os bancos estão com a validade expirada. Entre em contato com seu revendedor.". Today that call lets FazerRequisicao renew the token on a 401. Renewing goes back into this same login method, which fetches a token, asks Toolbar again, gets another 401 and renews again, and so on. The token here is only a moment old, so renewing it is pointless.

I'll leave the renewal logic as it is. At this one call site I'll pass null for the body and false to turn renewal off. FazerRequisicao probably already gives the expired-validity text when it ends on a 401, so the existing check still returns null. I still need to confirm that the non-renewing path really produces exactly that message. Otherwise the login would hand back an error result instead of null. I'll also rewrite the comment to explain why renewal is off. A test should check three things: a 401 on Toolbar right after login returns null, the token is requested only once, and a successful response still yields the table.